The model-initializer cmdlets, including the vCenter signing-certificate refresh request body builder, declare their verb as `VerbsCommon.Initialize`. PowerShell's SDK defines `Initialize` only under `VerbsData`, so these cmdlets probably fail to compile. They should build while keeping their existing `Initialize-…` names and aliases.

The `Cmdlet` attribute on this class passes `VerbsCommon.Initialize` as the verb. In System.Management.Automation, `Initialize` is a member of `VerbsData`, not `VerbsCommon`. Unless the project defines its own `VerbsCommon` with that member, which is worth a quick check, this reference cannot resolve. The fix is to point at `VerbsData.Initialize`. Its string value is the same "Initialize", so the cmdlet name, the `Alias` attribute, `SupportsShouldProcess`, `ConfirmImpact` and `DefaultParameterSetName` all stay as they are. I prefer the SDK constant over a bare "Initialize" literal because it keeps the verb tied to the approved-verb set and matches how the attribute is already written.

The same mistake is copied across many sibling initializer cmdlets, such as the NTP request bodies, the Esx settings solution specs and the identity-provider specs. So I need to search the whole project for `VerbsCommon.Initialize` and replace every occurrence, not only this file. A test should check that the module builds and that `Get-Command` still lists the same `Initialize-…` names. It should also check that the existing aliases, such as `Initialize-VcenterCertificateManagementVcenterSigningCertificateRefreshRequest`, still resolve.